The stage select screen picks each stage's frame icon by cycling through a hard-coded count of 8 icon images, one step every 50 stages. If the set of stageicon images grows or shrinks, the rotation goes wrong or asks for sprites that don't exist. The icon count should live in one named place so changing it stays consistent.

In PuzzleSelectStageNode, two branches set frameImage.sprite to "stageicon_" plus ((stageNo - 1) / 50 % 8) + 1. One is the drop-stage branch where stageDrop.first is true and needStar <= star. The other is the normal released-stage branch. The literal 8 is the number of stageicon sprites in the atlas, and it is written twice. If it changes in one place and not the other, cleared drop stages and regular stages in the same 50-stage band will show different frames. I'll swap both uses for a single StageIconImageNum value on the class. A related file is doing the same thing, replacing a literal charm cap with MstData.MaxCharm, so this follows that pattern.

Integer division by 50 and the +1 offset stay as they are, so stage 1 still maps to stageicon_1. The locked path and "drop_stage_icon_3" are unaffected. A test should check that stages 1, 50, 51, and the first stage after a full cycle resolve to the expected icon index in both branches. It should also confirm that StageIconImageNum matches the number of stageicon sprites in the atlas.